Several storage enums cannot express settings that newer configurations use, such as the newer filter, sub-array and cardioid modes. Those names need to be recognised while every existing member keeps its current value, so saved data still loads the same way.

The filter enum currently stops at LowPass, the one after it stops at LT_2WX, and the third stops at C3 after None, C1 and C2. Any name outside these sets has no member, so parsing or mapping it probably fails or falls back. The sibling storage enums are gaining similar new names at the same time. I append the new members at the end of each enum, after LowPass, LT_2WX and C3, so the implicit numbers of existing members stay the same. That matters if these values are stored as integers. FullRange and Forward are aliases of NONE and None, not new slots. That way a lookup by either spelling gives the same value without a second number that would need translating.

There is a cost. With aliases, ToString on that value may return either name. Any code that writes out names, or compares by name, probably needs a look. The new members have no Description attribute, so UI code that reads Description needs checking for a fallback. Tests should confirm that the numeric values of the old members have not changed. They should confirm that Enum.Parse accepts each new name, and that FullRange equals NONE and Forward equals None.